When a drive is replayed, each infraction's Time comes back as a whole number. An infraction recorded at 12.7 seconds replays at 12.0. The fraction is lost on disk, so a replayed infraction list no longer matches the recorded one, and comparing the two frames fails. Replays should keep the exact time each infraction was recorded at.

Right now this infraction data type narrows Time to Int16 in Write and reads it back with ReadInt16 in Read. Id, Category, Count and Points get the same treatment, but those are naturally integral. Time is a float, so the cast truncates it. The existing comments document that loss, and the equality check compares Time exactly. That means a frame built from a live event and the same frame read back can disagree. The fix is to write Time with the float overload of BinaryWriter.Write and read it with ReadSingle, so it round-trips bit for bit. I won't round at comparison time, and I won't switch to a tolerant comparison. That would hide the loss rather than remove it. An Int16 cast also cannot represent large times, which the float avoids.

The record layout changes: Time grows from two bytes to four. Replay files written before this change probably won't read correctly afterwards. Whether anything versions these files still needs a look. Once that is done, the stale comments go, and the Write summary should say time is kept as a float. A test should record a real drive that produces one infraction at a non-whole time, replay it, and assert the replayed Time equals the recorded one. It should also assert the recorded value has a fractional part, so the test can't pass trivially.